Running an outbound HL7 task, or an HL7 file reader task, from a scenario suite does not dispatch to the right execution path, because the executor's switch still uses the old task-type names. These tasks need to run again: an outbound HL7 task should send its message to the configured MLLP peer and then validate the acknowledgement it gets back.

In the task dispatch switch, outbound messages are routed by TestElementType.HL7OutboundTask and XMLOutboundTask, and the file reader by FileReaderTask. The task types are now named OutboundHL7Task, OutboundHL7FileTask and HL7FileReaderTask. So the executor no longer matches the types these executions carry, and it probably does not compile against the renamed enum. The fix is to switch on the current names: OutboundHL7Task and OutboundHL7FileTask go to RunOutboundMessageTaskExecution, and HL7FileReaderTask goes to RunFileReaderTaskExecution. The casts to OutboundMessageTaskExecution and FileReaderTaskExecution stay as they are. Other places that still use the old names need a look too.

The validation side matters for the end-to-end path. The HL7 filter now treats FilterIsType.Is as the non-negated case, and it accepts FilterOperationType.Equals alongside Equal. A test should use a loopback MLLP peer that reads one framed message and replies with an acknowledgement. The test sends an ADT through an OutboundMessageTaskDefinition that validates MSA-1. It should then confirm three things: the PID segment reaches the peer, the result contains MSA|AA|MSG0001, and the verdict is Succeeded when the expected code is AA and ValidationFailed when it is AR.